The doctor's-advice (医嘱) view model no longer builds. Several of its methods depend on members that do not resolve in this project: HisProviderV2, QueryClause, YzStatusCode, IsRegist, SYSTEM_VIEW, MessageBoxEx, HDictionaryCache and the theme resources. The drug-quantity step also calls TotalBigInfo with an outdated signature and outdated result keys.

The page should compile again. It should load a patient's orders and fares through the shared in-hospital loader, read orderable-item rows the way the rest of the module now does, and show each drug row's sell total and quantity correctly. Doctors cannot open the order page until this is fixed.

Right now `InitYzAndFareDatas` fetches orders and fares through `HisProviderV2.Instance.ZyYzisYzModel.FindByCodeFareInfo`. The class also carries an `InitData` that starts `LoadYiZhuEditDatas(true)` without awaiting it, so `InitData` returns before the edit rows are set and before `IsBusy` is cleared. `LoadYiZhuEditDatas` itself uses `QueryClause`, status codes, `MessageBoxEx`, `HDictionaryCache` and theme lookups. In `YiZhuDatasProcess`, drug-type rows match `OpenYiZhuDatas` by the typed property `ITEM_CODE`. They then call `TotalBigInfo(itemCode, totalNum)` and read the `SELLTOTALINFO` and `TOTALQUANTITY` keys.

None of that fits the project any more. The sibling view models have already moved `OpenYiZhuDatas` lookups to the `Value("…")` accessor on dynamic rows, so typed property access on those rows breaks. The page's initialization and edit-area setup, with the same parameters, are already defined elsewhere in the class. Keeping these copies would either clash with them or pull in the missing dependencies.

I'll fence `InitData` and `LoadYiZhuEditDatas` behind `#if false` instead of rewriting them. A rewrite would only duplicate working code, and fencing keeps the text nearby for reference. For loading, I'll call `ZhuYuanUtils.LoadPatientYiZhuRecs(Loading, patientCode, 1, true)`, which needs the `RenneZa.His.Common.Util` using directive; another file in this folder already calls into `ZhuYuanUtils`. I still need to confirm that the `1` and `true` arguments select the set of orders the page expects. In the drug branch I'll read the item code with `Value("ITEM_CODE")` and pass `SingleNum` as the new third argument to `TotalBigInfo`. The results then come from `SellTotalInfo` and `PrintQuantity`.

Some edge cases remain. `TotalNum.Value` still throws on an empty nullable, and I'm leaving that behaviour as it is. `SingleNum` may be null, so I need to check that `TotalBigInfo` accepts that. `packDesc` can be null when nothing matches, so `PackageSetting` must tolerate null. The key casing also deserves a look: this file asks for `ITEM_CODE`, while the sibling files use `ItemCode`. I need to check which name the loaded rows actually carry, or every lookup will quietly miss. `PrintQuantity` may also differ in meaning from the old total quantity, so the fare amount built from `quan` should be checked.

Other files in the module already use the dictionary-style accessors and simpler alerts, so this file is the remaining piece. A test should load a patient with oral and infusion drugs plus a non-drug item. It should then confirm three things: `YiZhuDatas` is filled, drug rows get a non-empty `SellTotalInfo` and the expected quantity, and a row whose item is absent from `OpenYiZhuDatas` still processes without error.